The store refresh method in GetStoreHelper, UpdateDomain, is harder to read than it should be. Its local variables have generic names such as dictionary, list, item, item2 and storeItem2, so a reader has to trace each one back to learn what it holds. Please give these locals names that say what they contain, so the flow from server store items to store domain objects can be read directly. This is a readability cleanup only. The store contents, ordering and error behaviour after a refresh must stay exactly as they are now.

UpdateDomain takes the list of StoreItem records and a version string. It sets _domain.Store.Version and then builds a StoreItemDO for each item. Items without a valid offer are skipped with a warning. For each kept item it copies the pack counters into a list of key/value pairs, applies filter limits when there is a filter, maps every Offer to an OfferDO (an empty CostKey becomes null), adds the bullet points, and puts the result into a dictionary keyed by storeItem.Id. The finished dictionary then replaces _domain.Store.StoreItems, and each entry's Offers are sorted with CompareOffersByVoucher.

The logic is fine, but the names hide it. "dictionary" doesn't say it is keyed by item id. "list" doesn't say it holds pack counters. "item" and "item2" are an offer and a bullet point. "storeItem2" is a key/value entry, not a StoreItem, even though its name suggests one. With several nested loops, that makes the method slower to review than it needs to be.

I'll rename only the locals, each to what it holds. The dictionary becomes storeItemsById, the pack counter list becomes packCounters, the offer loop variable becomes offer, the bullet point loop variable becomes bulletPoint, and the final iteration variable becomes storeItemEntry. I considered larger tidy-ups that the method invites, such as pulling the offer mapping or the pack counter copy into helpers, or replacing the loops with LINQ projections. I'm leaving those alone. They would change allocation patterns and put structural churn into what should be a review that needs almost no thought. A pure rename keeps every statement and its order the same.

The risk with renames in C# is collision or shadowing. packCounters sits next to the existing loop variable packCounter; the two differ by one letter, but they are separate identifiers and neither is in scope where it would be confused with the other. bulletPoint is a lowercase local beside the BulletPoint type and the nested StoreItemDO.BulletPoint type, which C# resolves without trouble. I chose storeItemEntry partly so it cannot be mistaken for the outer loop's storeItem, which is out of scope by that point anyway. I still need to confirm that no field or property on GetStoreHelper is named offer, bulletPoint or packCounters, since a local would silently shadow it. The word "offer" appears in the warning string, but that is only text.

Nothing outside this method needs to change. All the renamed names are locals, and the assignments to _domain.Store.Version, _domain.Store.StoreItems and the StoreItemDO fields keep the same targets. The existing comments describe behaviour, not variable names, so they stay accurate. The one about Dictionary.Add on a duplicate id still applies to storeItemsById.Add. Whether that duplicate-id handling should change is a separate question I'll raise apart from this cleanup.

Any test coverage should treat this as behaviour-preserving. After UpdateDomain, the store version should match the argument. StoreItems should contain exactly the valid incoming items, keyed by id. Pack counters should keep their source order and values. Offers should carry the mapped currency, price and product id, with an empty CostKey turned into null. Bullet points should carry the icon and text keys. Each item's offers should end up in CompareOffersByVoucher order. If such tests already exist, they should pass unchanged, and that is the main check that this is purely a rename.